Several UI test classes each keep their own private copies of the same small helpers: waiting while the message loop runs, finding a named control in a window, reading private fields or calling private handlers, and walking the main menu. The copies have already drifted apart in signature. The tests should share one set of these helpers so that new tests can use them and a fix only has to be made once.

Today one test class has Menue, Warte, Feld and Privat as private statics. Another has Privat and Warte. A third has an instance Menue that clicks the item and returns nothing, plus a Feld that takes a Form. The bodies of Warte, Feld and Privat are the same: Warte loops on Application.DoEvents with 10 ms sleeps until the deadline. Feld uses Controls.Find recursively and takes the first hit. Privat reads a non-public instance field when no arguments are passed and such a field exists; otherwise it invokes the non-public method of that name. I'll move Warte, Feld and Privat into the shared TestUmgebung class as public statics. Feld takes a Control, so it also accepts Forms. Privat spells out System.Reflection.BindingFlags so the shared file needs no extra using.

Menue also goes to the shared helper, returning the item rather than clicking it, because callers both click it and check Checked. Every call site has to switch to TestUmgebung.X, including the parameterless Menue callers, which now pass main and call PerformClick. Behaviour must not change. The existing tests passing unchanged is what pins this down.